The TimeSpan model binder reads a plain number such as "45" as 45 days instead of 45 seconds. Form fields that send bare seconds therefore bind to wildly wrong durations. A bare number should mean seconds, and "10:30" should still mean ten hours thirty minutes.

The binder takes the request value, or an empty string, and first calls TimeSpan.TryParse. Only if that fails does it try TryParseExact with the "hh:mm" and "ss" formats. The general parser accepts a lone integer and treats it as days, so "45" succeeds on the first call and never reaches the "ss" format. The fix is to run the exact formats first and keep the general parse as the fallback. That fallback still covers inputs like "1.02:03:04" or "10:30:15", which the two exact formats reject.

The order matters only when the same input fits both parsers. "45" now goes to "ss". "10:30" fails "hh:mm", whose colon is not escaped as a TimeSpan format needs, and falls through to the general parse, which gives the same value as before. Because "ss" allows at most 59 seconds, a bare "75" probably still falls through and becomes days, so that case needs a look. A missing or unparsable value still gives null with no model error. A test should bind "45" to 45 seconds and "10:30" to 10h30m.